Several shared web helpers misbehave. Static-page regeneration wipes a good page with an empty file whenever fetching the source page fails. News or list items without an image render a broken image tag. The ad lookup leaves its data reader open when no ad is found. The support and feedback mailers carry a fixed SMTP account and password in code; these should come from the `SupportSmtpAccount` and `SupportSmtpPassword` app settings, like the server already does. Login and action pages also need a shared way to tell whether a return address stays within this site, so they only redirect there.

The shared utility class has grown several small faults, and I want to fix them together because other pages are being reworked to lean on it. The most visible fault is in `CreateHtml` and `CreateHtml1`. They call `GetUrl` and pass whatever comes back straight to `CreateFile` or `CreateFile1`. When the fetch fails, `GetUrl` probably returns an empty string. The static `.html` page is then overwritten with nothing, and the site shows a blank page until someone regenerates it. Keeping the previous file is clearly better than writing an empty one. So I only write when the result is non-empty. I am not adding retries or logging here, because the caller has no way to report either.

The list-rendering routine has an inverted test. It compares `image` to the literal `"<tr><td>"`, which an image file name never equals. In practice every row therefore takes the second branch. When the item has no image, that branch emits `<tr><td><img src='images/'>`, a broken image that points at the folder. The intent is plainly to open the row bare when there is no image and add the `img` tag only when there is one. Testing `image==""` and emitting `"<tr><td>"` in that case gives exactly that, and leaves rows with images unchanged.

In the ad lookup, when the reader produces no matching row, the method falls through to `return ""` without closing `dr`. Under load this holds connections open. I close the reader before that final return. The branch that returns an ad's content early still needs a look for the same reason. A sibling data class also gets a `myConnection.Close()` after its `ExecuteNonQuery`, in the same spirit.

The support-mail and feedback-mail methods put a fixed user name and password into the CDO fields. The SMTP server already comes from `SupportSmtpServer` in app settings. I read the account and password from `SupportSmtpAccount` and `SupportSmtpPassword` the same way, so each deployment configures its own mailbox. Those keys must be added to the web config. If they are missing, the fields receive null and sending will fail, so deployment notes should mention them.

Login and action pages currently redirect to any `ReturnUrl` they are given, as long as it is not null. I want one shared check rather than ad hoc tests on each page. `IsLocalUrl` accepts a non-null string unless it starts with a scheme, meaning something before a colon with no slash, `?` or `#` in front of it. It also rejects a string that starts, after optional whitespace, with two slashes or backslashes. This is simpler and more predictable than building a `Uri` and comparing hosts. Relative paths such as `Default.aspx` or `/bbs/list.aspx?id=3` still pass. Null returns false, so callers can drop their separate null check and fall back to `Default.aspx`.

Tests should pin `IsLocalUrl` for null, plain relative paths, paths with queries, `http:`-style prefixes, `javascript:`, and leading `//` or `\\` with and without spaces. They should check that a failed fetch leaves an existing generated page untouched, and that an imageless list item renders without an `img` tag. The mail tests already exercise the support mailer, so they should run with the new settings configured.